When I bold part of a note's text, save it and restart the program, the formatting is gone when the note reopens. It comes back as plain text, even though the saved data holds the formatting. Saved notes should reopen with their formatting intact. A reopened note should also not count as changed.

Today the FormPostIt constructor for an existing note assigns the stored RTF from the database straight to richTextBox1.Rtf. On Mono the RichTextBox has no window yet at that point, and it drops the formatting of RTF it is given then. The text survives but the styles are lost. The fix is to keep the RTF in a field, is_memo, and assign it in the Load handler inside the !ib_isNew branch, next to where the stored position is applied. New notes never take that branch. Setting Rtf raises TextChanged, which sets ib_saveChk. Load already clears that flag afterward, so it has to stay after the new assignment. The comment there should name the new place.

A test should save a note whose first word is bolded through menuBold_Click and then restart. It should then check that a character inside "bold" is bold and that one in "plain" is not. It should also check that getSaveChk() is false, so a freshly reopened note does not look modified.